Calling ReInitialize on the grid manager leaves the old GridTools and GridDisplay child objects in the scene, so they pile up with every call. Separately, the grid position lookup accepts a position sitting exactly on the far edge and yields a column or row one past the last tile, both when not clamping and when clamping. Both should stay within the grid.

ReInitialize runs Initialize and then InitializeLast, and its own summary says new GridTools and GridDisplay child objects are created on each call. Nothing cleans up the previous ones, so each re-init leaves stale scene objects behind. I'll destroy gridTools.SceneEntryPoint and gridDisplay.SceneEntryPoint before re-initializing. I'll also fix the summary to say so. I should check that both references are always set before ReInitialize can run, because a null there would break the Destroy calls.

In GridTools the bounds check uses strict greater-than against width + gridStart.x and height + gridStart.y, so an exact far-edge position gets through. The clamp branch clamps to that same edge, and the existing comment already notes that width 10 with tileSize 1 gives column 10. The fix is to reject positions at or beyond the edge, and to clamp to the edge minus tileSize, which lands in the last tile. A separate clamp on the computed index would also work, but pulling the position back keeps both branches in the same coordinate space. Tests should cover: a position exactly on the far edge returning null when not clamping; clamped far-edge and beyond-edge positions mapping to the last column and row; and repeated ReInitialize calls not growing the child count.